The add-on no longer builds against the updated base framework, which now exposes the shared company and application objects through a different static accessor. The current-user lookup also hands back a plain object whose fields callers cannot read without awkward casting, and whose field names don't match what the document code expects for the employee ID and operator name. Callers need those values directly.

GetCurrentUser still reaches the company through SAPBoAddon.B1Addon.B1Addon.SBOCompany, both to get the Recordset and for UserSignature in the OHEM/OUSR query. The framework now offers that accessor as SAPBoAddon.B1Addon.b, the same rename other files in the module are going through, so I will point both uses at it. The query itself stays as it is. It joins OHEM to OUSR on ISNULL(userId,0) and reads only the first matching row. When no employee is linked, USER_CODE falls back to "-1" and the name stays empty.

The bigger problem is the return type. The method builds an anonymous object but declares it as object, so a caller has to cast it to read it. Declaring the return as dynamic lets callers write user.empID and user.Operator directly. I am renaming Code and Name to those two names because they are probably what the approval and operator fields on the documents use. That is less work than adding a named DTO for one call site. There is a catch. Anonymous types are internal, so dynamic member access only binds inside this assembly, and I will check that every caller lives here. Any caller still reading .Code or .Name will then fail at run time instead of at compile time, so I need to search for those reads. A test should cover both cases: a user linked to an employee, and an unlinked user giving "-1" with an empty Operator.